Killing monsters gives silver but no experience, so the main player never levels up during battle. A kill should grant EXP and raise the level, carrying over the remainder and applying the new level's attributes, stopping at the last level, and saving the progress.

Right now CMainPlayer has no override of AddExp. It already saves money and EXP with SaveExpMoneyData, and GetLvUpExp gives the EXP the next level needs. The battle controller is about to pay EXP per kill and wants to know whether the level went up, so it can play level_up. I'll override AddExp. It adds the EXP, then loops while GetLvUpExp is positive, the EXP reaches it, and the player level table has an entry for LV + 1. Each pass subtracts the cost and raises PAR_LV. I use a loop and not a single step because a large gain can cross several levels. After the loop, _CalculateAttr runs only if the level changed, and then the wallet is saved.

At the final level the table check stops the loop, and the EXP just builds up there. The method returns whether the level changed. A test should check a gain that crosses two levels with the remainder kept, the higher MaxHP, and the saved PC_Lv and PC_Exp. It should also check that a huge gain stops at CHARACTER_FINAL_LEVEL and that a second gain returns false.